The InTouch promotions code in the WELVOLIA.Common.InTouch namespace no longer builds against the current shared types. It should compile again and still tag each play-point item it lists with the play-point promo game type, so InTouch keeps showing those promotions correctly.

When the list loop maps a reader row through ListItemMappFromSqlReader and gets a non-null item, it sets PromoGameType to the int value of WELVOLIA.Common.PromoGame.GameType.PlayPoints. That member probably no longer exists under that name; the enum now appears to call it PlayPoint. I rename the reference and keep the int cast. The stored value should not change, but I still need to check that PlayPoint has the same number PlayPoints had, because anything reading PromoGameType compares against it.

The file also needs types from WELVOLIA.CommonA, so I import that namespace. That probably brings in a second type named Promotions, which would make the existing uses of Bralavia.Constants.Legacy.Promotions ambiguous. I could fully qualify every use, but one using alias pinning Promotions to the legacy type is smaller and keeps the other lines as they are. Other uses of GameType.PlayPoints in the project still need a look. A test should check that items mapped from the reader come back with PromoGameType equal to (int)GameType.PlayPoint.